Editing several points at once misbehaves. On the Modules page, if I tick two Control modules, press Edit and use Edit Selected Pts with Delay Timer on, the setting lands on the detectors that share those array positions instead of on the modules. Other multi-point fields on that page may do the same. The Detectors page cannot tick rows or edit them together at all, and its Silenceable column should read Yes, Auto or No from the saved value. Bulk edits must change exactly the points I ticked.

In the Device Settings form, the multi-point save loops over arrDeviceIndex and arrInHex. It updates the grid's DataTable row correctly. Several blocks then write to SystemInformation.objFacp.deviceConfigData.detector at the module's index when they should write to module. A comment above the loop already notes this. The Wireless block and the Delay Timer block ("Control Module DelayTimer Enable") both do it. The grid looks right after the edit, but the saved configuration is wrong: the modules keep their old value, and detector N picks up a setting it never asked for. The fix is to point those writes at module. I will go through the rest of the loop for any other blocks that index detector the same way. Once nothing in the loop is misdirected, I will drop the comment.

The Detectors page has no selection column. The only way to reach Device Settings there is a double click on one row, so Edit Selected Pts is unreachable for detectors. I want it to work like the Modules page. That means a Select checkbox column, ColSelect, in the grid, and an Edit button placed before Delete, with Delete moved over to make room.

The Edit handler collects the ticked rows. It maps each one back to its index in dtDetectors through the bound DataRowView rather than the grid row index, because sorting or filtering can make the two differ. With nothing ticked, it returns without doing anything. With one row ticked, it uses the single-index constructor, so the user gets the normal single edit. With more than one, it uses the ArrayList constructor, which enables Edit Selected Pts. It picks DeviceSettings9200 for the 9200 and 9050 panels, the same way the double-click path does. After the dialog closes, it accepts changes on the table and refreshes the grid, as the existing handler does.

The Detectors grid fills its Silenceable cell from DeviceSilenceable.strFeatureValueDesc. That description may not be filled in when a configuration is loaded, so the cell can show the wrong text or nothing at all. I will derive the text from strFeatureValue instead: "1" shows Yes, "2" shows Auto, and anything else shows No. Then what is displayed always follows what is stored.

For the test, the existing Open helper only sets up one detector and one module. I will give it an optional callback that can change the FACP before the configuration is saved, so existing callers keep working unchanged. The new test makes both modules Control modules (type 84), with the first at loop 1 address 1 and Silenceable "0". It also adds a second detector at loop 1 address 2. On each page, it ticks rows 0 and 1 and checks that the Silenceable column of row 0 reads "No". It then presses Edit, ticks Delay Timer on Modules or Alarm Verification on Detectors, confirms that the checkbox and Edit Selected Pts are enabled, and applies the change.

Under Mono, the Modules grid may treat the first click on a new row as a selection only, so the test clicks again if the tick did not take. At the end, the test checks the underlying configuration rather than the grid. Delay_Timer must be "1" on both modules and still null on both detectors, which is the cross-array bug made visible. AlarmVerificationEnabled must be "1" on both detectors.